In the demo set list, a saved set with no selected models gets no list entry. Every entry after it then sits one position off from its set in the serializer. Selecting an item in the list can open or act on the wrong demo set. Every saved set should appear in the list, empty sets included, so that list positions always match the stored sets.

Today the loop over `Singleton<DemoModeSerializer>.Instance.demoSets.Sets` adds a `DemoListItems` to `demoSetListInfo` only when `selectedModels.Count > 0`. It builds the thumbnail from the first model's screenshot under `persistentDataPath`. Empty sets are skipped silently. `uiSets` already has one entry, the first `newList` component, added before the loop. Once a set is skipped, a list item's position no longer equals its serializer index plus one. Code that maps a list index back to a set probably uses that offset, so it resolves to the wrong set.

I would rather keep the index relation fixed than store a separate index on each item or rework the lookup. So I add an `else` branch that appends a `DemoListItems` with only `ModelName` set from the set's `demoListName`. I leave `thumbnail2D` unset, since with no models there is no screenshot to load. `PopulateIcons` and anything else that reads `thumbnail2D` still needs checking to confirm it copes with a null texture. I also update the comment to state the index rule. A test should build serializer data with an empty set between non-empty ones. It should then assert that `demoSetListInfo` has one entry per set, in order, and that the empty one has its name and no thumbnail.